The installer front end for the Office add-in is hard to read and review. It has misspelled names, such as the mutex variable and the cancel message constant "Cansel". The four install branches copy the same argument-parsing steps. One condition is redundant, and leftover placeholder comments like "// DLL" explain nothing. Please tidy the entry point and the shared helpers it uses so the code reads cleanly, without changing behaviour. Mutex handling, argument counts, flag parsing, exit codes and every message shown to the user must work exactly as they do today.

Main takes a named mutex, "SybeNoOfficeCom", with a zero-timeout WaitOne, so a second instance gets false and does nothing. It then branches on the command-line arguments. Each install branch trims trailing backslashes from args[2] and args[3], and three of them, when there are exactly 11 arguments, turn args[4] through args[10] into booleans. After that it calls the matching InvokeWelveVel install method. The finally block releases the mutex only when checkFlag is true, then closes it. None of this has a functional defect. The problem is readability: names like mutx, expin and Cansel, clumsy expressions, and comments that say nothing.

The flag parsing is written as `int.Parse(x) == 0 ? false : true`. That is just `int.Parse(x) != 0`, so I'll write it that way in all three places it appears. The result is the same for every input: "2" still gives true, "0" still gives false, and a non-numeric string still throws from int.Parse exactly where it does now. The fromDir/toDir code declares each variable and then reassigns it with TrimEnd('\\'). I can put the trim on the declaration line. I considered pulling the parsing into a helper shared by the four branches, but one branch assigns to outer variables while the others declare locals. A helper would change the structure more than a cleanup should, so I'll keep the branches inline and only tighten them.

The admin check `(ret != 0) && (ret == 65529)` has a redundant first clause, because ret == 65529 already implies ret != 0. I'll reduce it to `ret == 65529`. The message still appears only for 65529, as the comment beside it says. The mutex variable becomes mutex, its name string becomes mutexName, and the caught DllNotFoundException becomes ex. I'll drop the empty "// DLL" comment there; the call to Utilitys.systemError stays unchanged.

Renaming WelveVelConst.Cansel to Cancel reaches beyond this file. The constant is declared elsewhere, so both the declaration and this reference must change together. Its string value, "Process has been canceled by the user.", stays the same. Anything else that uses Cansel also needs updating, or the build breaks; I'll search the solution for it. In InvokeDLL I'll remove the empty "// DLL" and "// HKEY_CURRENT_USER" comments. I'll also give the literal -201 returned by SPDSettingSelectPrinter a named private constant, so the condition reads as a cancel check. In SetUsePrinterForOffice, sorceInfo becomes sourceInfo and ovwriteFlag becomes overwriteFlag, and ret starts at SUCCESS instead of 0. SUCCESS is 0, so nothing changes. Registry helper locals with misspelled names (dellerKey, currentuthuser) get proper spellings, and a few dead locals and a trailing return in the Amano and print helpers can go.

The edge cases I want to keep exactly as they are: the mutex must be released only when it was acquired; a trailing-backslash path trims the same way; argument counts of 4 or 11 for the first two install branches and exactly 11 for the silent ones still decide which code runs; and the cancel comparison against InvokeDLL.CANCEL_GET_PRINTER_NAME stays as it is. The -201 constant must keep the value -201 and must stay separate from the public cancel code that Program compares against.

To test this, I'd pin down behaviour rather than structure. With 11 arguments, flags "0" and "2" should map to false and true, and a bad value should still throw. Paths with trailing backslashes should reach the install call trimmed. Return code 65529 should be the only one that shows the admin message. A second instance should exit without doing anything while the first holds the mutex. The cancel message text should be identical, and a build of the whole solution confirms that no Cansel references are left.